The consumable forms spell "Consumable" as "Consomable" in a private method that fills the consumable's locker list, and in a few local variables. This misspelling makes the names harder to search for and read. The spelling should be corrected consistently everywhere it appears, with no change in behaviour.

Several forms each have a private helper named FillConsomableLocker. It loads the locker/consumable links for ActConsumable.ConsumableID through Globals.EntityManagerInterface.LockerConsumableGetListFromConsumable and fills the list. In this form it is called when the form opens with a consumable and again when a consumable is found by name. The other forms call it in similar places, including after the locker detail dialog closes. One form also has locals named supplierListForConsomable and suppConsomable. The method is private in each form, so I can rename it form by form.

Each call site has to move together with its declaration. Otherwise the build breaks, and the compiler will point out any caller I miss. The renamed locals are only used inside their own methods. That includes suppConsomable's uses in the foreach and in the Count checks against 1 and 2, so renaming them changes no logic. Nothing here is public or persisted, so this is a pure rename. A successful build plus a quick check that the locker list still fills is enough; no behavioural test is needed.